When a received P2P packet is dispatched, any packet sent as a result (a reply, or the host's own echo through the lobby) can be read and dispatched in the same pass. That can make the receive loop chase its own traffic within one frame. Each frame should handle only the packets that had already arrived when it started reading, and anything sent during dispatch should wait for the next frame.

Right now the update method calls SteamAPI.RunCallbacks and then loops while SteamNetworking.IsP2PPacketAvailable, reading each packet and calling Dispatch on it at once. Dispatch can send messages. When we host a lobby, our own packets come back to us, so a reply may already be readable before the loop checks again. The loop then picks it up and dispatches it in the same frame. Handling is no longer one step per frame, and in the worst case the loop never ends. The simplest fix is to drain the queue first into a list of sender and bytes pairs, and only then dispatch that list. I considered capping the number of reads per frame, but that picks an arbitrary limit and still mixes in replies.

Packets now arrive one frame later when dispatch itself causes them. Tests should pin this down: hosting a lobby and advancing a few frames should give back the player's own ghost, matching the player's position and rotation. A tank's fluids should also be restored through the lobby after several frames. The test scene also has to put the networking objects under their own root.